The special calculators for vehicle evaluations import their own result type through a using-alias named CollectedDataClass. This adds indirection and hides which type they return. Refer to AuswertungFahrzeugeCollectedData directly so the code is easier to read and search, with no change in behaviour.

This calculator creates its result through the CollectedDataClass alias, which points to AuswertungFahrzeugeCollectedData. It does so once for the early return when calcEngine, startDate or endDate is null, and once before AddData and SortData. The alias resolves to a type in the same namespace, Rendazo.MeinGeld.Modules.Fahrzeugverwaltung.Model.SpecialCalculators, so it serves no purpose. I could keep the alias and rename it, but writing the real type name is clearer and matches what a reader expects to find.

The sibling calculators carry the same alias. These are the Benzinpreis one, calling GetBenzinPreisEntwicklung, and the daily-mileage one, calling GetTaeglicheFahrleistung, so I remove it from all of them. In the mileage calculator I also rename the confusing local variables to tankItemsBefore, tankItemsAfter and autoBenzinItemsUniqueDates. The control flow stays identical. Nothing functional changes, so a successful build should be enough.